The buffer-provider and core code is full of casts that do nothing: interface casts on `CoreServer`, `(object)` casts in comparisons, typed `null` arguments and doubled conversions on constants. They make simple calls hard to read and hide what the code actually does. I want these redundant casts gone, with behaviour, overload choice and constant values left exactly as they are.

Today the manager reaches the core by writing `((ICoreBase)CoreBase.CoreServer).GetFieldInfo(...)` and `((ICoreBase)m_Provider.CoreServer).CoreStatus()`. The `cFileDoneOK` constant wraps 0x71D0 in a `UInt16` cast inside two `unchecked` blocks. The sibling files repeat the same style: `(object)` on comparisons, `(string)null` and `(ITrades)null` as arguments, and `(int)` on a value that is already an int. I plan to drop the casts in place rather than add helper accessors. The `CoreServer` properties are probably already typed so that these members resolve without the interface cast. The literal 0x71D0 fits in a `UInt16`, so the implicit constant conversion gives the same value.

The risks lie in overload and operator resolution. If `GetData` or the `CoreBaseTradeInfo` constructor has another overload that takes a reference type in that position, a bare `null` becomes ambiguous or picks a different overload. The compiler will report only the ambiguous case. Dropping `(object)` from `ii != null` matters if the item-info type overloads `==`/`!=`; that still needs a look. The `sval` comparison stays a reference comparison because `sval` is typed `object`. Everything must still compile, and the existing field lookup, status wait and delay-skip paths should behave the same. It is also worth pinning down that `cFileDoneOK` still equals 0x71D0.